The service tests cover logins, parameter lookups and stock search through the mobile app's endpoints, but nothing checks the trading actions the app offers. These are holding and releasing a stone, confirming a purchase with its mail, quoting, adding to the cart and the watch list, and placing a bid. The web side is exercised, so a break in the app's versions of these calls would go unnoticed. I want one end-to-end test that drives each of these calls the way the app sends them and checks the stone stage and stored rows match what the web produces.

Today the tests in ServicesTests reach the service through Call with a token from Token, and the existing checks stop at reads: DiamondPara returns a shape value, and GetFullStockNew with a bad token answers "Login Again". The write paths the app uses (HoldStone, UnHoldStone, ConfirmTrans, QuoteTrans, Addtocart, Add_Stones_Watch_List, SAVE_BID) have no coverage here. That is the gap: these endpoints change stone stages and order, cart and bid tables, and nothing would fail if they drifted from the web behaviour.

I'll write a single scenario rather than one test per endpoint, because the actions build on each other. I start with a salesman whose USER_MAS row gets HOLD_DURATION and HOLD_TYPE set. A hold should put the stone in stage H, and UnHoldStone should return "Success" and send it back to A. Then a customer linked to that salesman through SALESMAN_CODE gives me the negative case: the same HoldStone call from that user should answer "Hold not allowed to you..". One flow also keeps setup small, since Trade.Sender, Trade.NewStone and Db.NewUser already provide the fixtures.

For the customer's purchase I check that ConfirmTrans echoes the packet, that the stage becomes S, and that Trade.Mailed sees the mail. I await the mail before the quote because both send an Excel attachment, and Mono's GDI+ is not thread-safe, so two mails must not build spreadsheets at once. I'll note that next to the assertion. The quote is checked in ORDER_STONE as a pending row with ORDER_TYPE 'Q'. Addtocart must answer "Added" and leave exactly one CART row. The watch list takes an XML document. I build it inline with PACKET_NO, DISC_PER and EXP_DISC and assert that EXP_DISC lands as -25 on the WATCH row, since that value is the one the user typed and is easy to lose.

Bids are the awkward part. The bid code compares packet numbers as decimals, so a stone from Trade.NewStone may not work if its number isn't numeric. I'll insert a STOCK row directly with a random nine-digit number and a bid window from an hour ago to an hour ahead, so the bid is open no matter when the test runs. The offer is a JSON array matching the app's fields (RAP, DISC, PRICE_CTS, BID_PRICE_CTS, BID_VALUE). The expected reply is the packet followed by "||". The stored BID_DISC should be -15, which is what 8500 against a rap of 10000 works out to. The random number could in principle collide with an existing stone. Across a nine-digit range that is unlikely enough to accept for a test database.

Edge cases worth pinning: the hold rights differ by user type, so I test both the allowed and refused paths. The unhold must restore A, not just clear the hold flag. Cart counting uses TYPE = 'CART' so the later WATCH row on the same packet does not disturb it, and the watch query filters on TYPE = 'WATCH' for the same reason. The quoted stone is reused for cart and watch, so the order of those calls matters and stays fixed.

Nothing else has to change. The helpers S, Call, Token, Db and Trade are used as they already exist, and System.Text.Json's JsonSerializer is probably already available to the file. I should check that the usings cover it. The test pins down stage transitions, the refusal message, the order type, the cart count, the watch discount and the computed bid discount.